When a machine number (机号) is registered, the binding step can fail, but the caller is still told registration succeeded because the bind result is ignored. A failed bind should be reported as failure, with its own message, so terminals don't end up unbound without anyone noticing.

In the machine-number access flow, `rs` holds the result of the validity check from `BizSysJh.IsValidJg`. For `BizType.bizReg`, when that check succeeds, `this.BindJh(condition)` is called, but its return value is discarded. The comment even notes that the bind result is not added to `rs`. So a failed bind leaves `rs.bResult` true and the caller sees success. The same pattern appears a second time in a later branch, so both call sites need the same fix.

I'll capture the `BizResult` from `BindJh` and replace `rs` with it only when `bResult` is false. On success, `rs` keeps the check's result and message, so the success path behaves as before. Overwriting `rs` unconditionally would lose that. One side effect: the following `BranchPos` condition reads `rs.bResult`. It can't be true while the type is `bizReg`, so it is unaffected. A test should cover a bind failure returning the bind's error, and a bind success returning the original check result.